The constants that hold the results and pieces sheet names are named with opaque two-letter identifiers, `al` and `ak`. Nobody can tell at a call site which sheet is meant. We want them to have descriptive names so the code, including the tests, reads clearly and is easier to maintain.

The `AppInfo` class holds the sheet names as `al` ("Results") and `ak` ("Pieces"). Only a comment above each one says what it is. Every place that builds an `ExcelReference` or compares the active sheet then reads like `AppInfo.al`, which tells the reader nothing. That covers `SaveToExcel`, `SaveToExcel2`, the FastVsWaste pieces read, and the test helpers and asserts. I'm renaming the constants after their purpose. The string values stay "Results" and "Pieces", so nothing changes in what the workbook sees. I'm keeping them as constants rather than inlining the literals at each site, so there is still one place to change a sheet name.

Since these are `const` fields, a missed reference fails to compile. That makes the rename easy to complete: the `Results` helper in the test window and the optimize tests all have to move to the new names, while the comment beside the `rng1` read has to be updated by hand. The other short names in `AppInfo`, such as `ar`, may deserve the same treatment later, but I'm leaving them alone here. No new test is needed. The existing tests already check reads from the results sheet and check which sheet ends up active, and they should pass unchanged.